The scene setup builds the cats' ex2D event clips by hand in several places: the ball toss throw, the fishing cast and the pickaxe strike. Each one repeats the same frame-and-AnimeEvent pattern. These clips should come from one shared definition, so that every clip follows the same convention and a fix only has to be made once.

Right now the ball toss clip "tamaire_body" gets its own exSpriteAnimClip with one 0.2-second frame and one event at time 0 that sends AnimeEvent with param 0. The fishing clip "FishingStart" (six frames of 0.1 seconds) and the pickaxe clip "destroy" (seven frames of 0.1 seconds) repeat the same loop in other files. Each frame gets a frameInfo of the given length and an event at frame times seconds that calls AnimeEvent with the frame number. I'll write one helper that takes a name, a frame count and a per-frame length, build all three clips with it, and move the "as the clip's art does" wording into the helper's comment.

For the single-frame toss clip, the helper should give exactly what the hand-built version gave: one frame of 0.2 seconds and one event at time 0 with param 0. That case needs checking, because it is the degenerate one. A test should pin this down for each clip: the name, the number of frames, each frame's length, and each event's time, method name and param. The fishing clip also has to stay at index 0 through Insert, not Add.